The scriptable `IsInLocomotion` property on the character always reports false, so scripts that react to a character walking or running never fire. It should report true only when the character moves across the ground by its own locomotion. It should not report true when pushed, pulled or stunned, or when dead.

Today the getter simply returns false, so anything scripted on it is dead weight. I'll derive it from what the character already tracks: the horizontal part of `velocity` (X and Z, with Y dropped so falling or jumping straight up doesn't count), compared against a small threshold. I compare squared length against the squared threshold to skip a square root. The threshold is a named constant of 0.1 units per second so tiny jitter doesn't read as walking.

Velocity alone would also fire while the character is knocked back or pulled, which isn't locomotion. So I gate on `stateMachine.CanMove`: a push, pull or stun state should probably not allow movement, and I'd want to confirm that in those states. I also return false when dead and when the state machine or its current state is null, so early frames don't throw. A test should cover a standing character, a walking one, one moving under a stun or push, and a dead one.